The image-resize tests go through a private one-line helper, `Read`, that only forwards to `SKCodec.Create`. Remove this needless indirection and call SkiaSharp directly in the tests. A reader can then see at the point of use exactly how the resized file is decoded. Test behaviour must not change.

The test class defines a private static `Read(string path)` that just returns `SKCodec.Create(path)`. The PNG and JPEG resize tests call it inside their `using` blocks before they assert on `EncodedFormat` and `Info.Size`. The helper adds no logic, no error handling and no naming clarity. A reader has to jump to it to learn that it is only the SkiaSharp factory call. I could rename it to something more descriptive, but that keeps a layer that saves almost nothing. Inlining `SKCodec.Create(file)` at each call site is clearer.

I delete the helper and replace both uses. Each `using` block still disposes the codec the same way, and the assertions on PNG at 100×50 and JPEG at 60×40 stay exactly as they are. I should search the rest of the class for any other caller of `Read` before removing it, so the build doesn't break. No new test is needed. The existing ones should pass unchanged, which confirms this is a pure refactor.